Player start positions are meant to cycle through all ten locations before any repeats, but the same spots come up again and again and the last available spot seems never to be picked. Each start should use an unused location so every round feels different.

AddNewPositions builds playerLocations from the saved flags and picks a random entry. Three things break the cycle. The chosen location's flag is written back as 0, which is the "available" value, so nothing is ever marked as used. The pick uses Random.Range(0, playerLocations.Count - 1); Unity's integer overload excludes the upper bound, so the last candidate can never be chosen. And playerLocations is never cleared, so each call probably appends onto the entries from earlier calls. Duplicates skew the odds, and already-used indices can linger in the list.

I clear the list at the start of each call, use Count as the exclusive upper bound, and write 1 for the chosen flag. I update the summary comment to say the flag is set. With one candidate left, Range(0, 1) returns it, and the next call should hit the reset path. A test should check that ten calls give each index in 0–9 exactly once, and that the eleventh call still returns a valid index after the reset.